Code across the forms runtime is full of explicit casts to interfaces that the variables already implement, such as `((IHasUniformId)_cell).UniformId`. These casts add noise and hide the real types. I want them removed, with behaviour unchanged, so the code reads clearly and the compiler checks the types.

Here the cell builds its `ValueId` as "<sheet id value>.<cell segment value>". It reads the sheet's segment and its own segment through `((IHasUniformId)_cell).UniformId`. The cast is redundant: `_cell` is probably typed as something that already exposes `UniformId` (ICell appears to extend IHasUniformId). So `_cell.UniformId.Parent.Segment` and `_cell.UniformId.Segment` should resolve to the same members. I need to confirm that `_cell`'s declared type really exposes `UniformId` with no explicit interface implementation, or the call will fail to build or bind to a different member.

The same cleanup runs through the other files: sheet metadata, formset reference creator, the modified flag, and null arguments such as `AsMatrix(range, null)` and `new UniformId(null, ...)`. For those null literals I have to check that overload resolution stays unambiguous once the cast is gone. Since the generated string doesn't change, a test only needs to pin `ValueId` for a known sheet and cell.